The diagnostics window needs to show a message under a heading, next to a given element, and optionally with failures handled. Today the message helper has no way to accept a heading, an anchor element or a "manage exception" choice. Because of that, those callers cannot use the helper, and a failure to display can surface as an unhandled error in diagnostics code.

The static helper today offers a full ShowMessage that passes everything through to _messageboxservice, and convenience wrappers such as ShowQuestion that fix the icon and buttons. None of them take a heading, an anchor element or an exception-handling flag, which is the shape the diagnostics window calls with. I'll add an overload with the parameters entete, icon, anchorElement, titre, message and manageException. It delegates to the existing ShowMessage with EnumBoutonsDialog.Ok and uses titre, falling back to entete when titre is null. I leave anchorElement unused and let the service decide placement. That way I don't have to widen the service interface for one caller.

The catch uses a filter on manageException, so when the flag is false the exception propagates unchanged. When it is true, the message goes to ConsoleHelper.WriteLine and the method returns EnumDialogResult.Cancel. Tests should pin down three things: the titre/entete fallback, that an exception rethrows when manageException is false, and that it returns Cancel when the flag is true. The diagnostics callers probably still need a look.